The energy panel's countdown text always says energy will recover to 30 points, even when the player's maximum energy is something else. The message should name the player's real energy cap, so that players are not told a number that is wrong.

In EnergyController, the description label is set in two places. One is the "not full" branch when the panel is refreshed. The other is inside the per-second tick, which decrements replayEnergyTime and rewrites the text while UserModel.energy is below UserModel.getMaxEnergy(). Both places build the string from DateTimeUtil.GetTimeString(replayEnergyTime, 3), followed by "后恢复至30点精力". The 30 is hard-coded. Yet the tick's own condition already compares against getMaxEnergy(), so the comparison and the message can disagree whenever the cap is not 30.

My fix is to place UserModel.getMaxEnergy() into the sentence at both sites, keeping the surrounding wording the same. I'd rather call the existing accessor than add a new constant, because the cap is probably not fixed. Both places must change together, or the text will jump between numbers when the timer starts ticking. A test should open the panel with energy below a cap other than 30, and check that the label names that cap, both at first and after a tick.